The staged exporter's Japanese viewer path is never covered by a test. When the exporter runs in a Japanese culture, it should rename the viewer's japan.txt to japan.jp in the exported tree, and that should hold for long export paths too. I want to drive the test exporter window in a chosen culture such as "ja-JP", so this branch gets checked end to end.

Right now ExporterWindow always calls MediaManagerImpl.ExportStagedMedia on the hosting thread in whatever culture that thread already has. So a test cannot reach the _isJapan branch, which is probably set from the current culture when the exporter starts. That branch renames DicomViewer\bin\japan.txt to japan.jp, and it uses a plain File.Move on a concatenated path, while the rest of the export appears to go through LongFile and LongPath. I'll switch that branch to a LongFile copy plus delete built with LongPath.Combine.

For the test side, I'll give the constructor an optional culture name and set Thread.CurrentThread.CurrentCulture inside the delegate the window runs, just around the ExportStagedMedia call. The old culture comes back in a finally block so the hosting thread isn't left changed. A null culture keeps current behaviour, so existing callers need no change. I'm changing only CurrentCulture and not CurrentUICulture, which is likely enough if the Japan check reads CurrentCulture. I should verify that. The export test should then pass "ja-JP" and assert that the tree contains DicomViewer/bin/japan.jp and no longer contains japan.txt.